The completed-state branch of the accumulate-activity reward item builds a lookup key from the action ID and the reward slot, and that expression does not compile. The build has to succeed again, and the reward-state lookup must keep using the same key value.

When a reward is in the completed state, the code builds a `ViStreamUInt32` key from `accumulateRewardDataProperty.ActionHeader.ID * 100 + slot`. It then looks that key up in `Player.LocalPlayer.Property.AccumulateRewardList` to decide whether the reward has already been received. The ID is widened to `ulong`, but `slot` is probably a signed `int`. C# has no `+` operator for `ulong` and `int` together when the int is not a constant, so the compiler rejects the expression as ambiguous.

The smallest fix is to cast `slot` to `uint` inside the sum. Then `ulong + uint` resolves cleanly, and the outer `(uint)` cast truncates exactly as it did before. Widening the whole expression differently would touch more code for no gain. Slot indices should be non-negative; a negative value would wrap when cast, but that was never a meaningful key anyway. A test should confirm that for a given ID and slot the key equals ID*100+slot, so it matches the entries stored in `AccumulateRewardList`.